The bot spawner in BotsController has three faults. It throws when a tracked bot or monster has already been destroyed elsewhere, and then never finishes clearing its lists. It tries to spawn when there is no spawn point near the player and no boss point. Its boss-name UI check depends on gameInterface instead of whether the quest interface actually exists. Cleanup and spawning should tolerate these states without errors.

Right now the cleanup loops over botsList and monstersList2 and call Destroy on each entry's gameObject. Unity objects that are already destroyed compare equal to null, so reaching .gameObject on one of them throws. The Clear() after the loop then never runs, and the stale entries stay in the list. I'll skip null entries instead of filtering the lists first, because the loop is already indexed by count and the lists get cleared anyway. In the update tick, the fill loop runs whenever aliveMobs plus aliveMobs2 is below maxBotsNumber, even if nearestPoints is empty and bossesPoints is null or empty. With nowhere to place a bot, I'd rather skip the tick and say so in a comment.

The boss name UI branch is guarded by gameInterface, yet what it really needs is questController and its QuestInterface. I'll guard on that instead, so a missing quest controller no longer breaks the path. I still need to check what bossNameUI reads inside that block. Tests should cover a list holding a destroyed bot, a tick with no nearby points and no boss points, and a null questController.